The printed/HTML report has several faults.

- Devices in relay mode 3 get no program section at all, though it is a standard mode like 0.
- The flush-valve table marks the wrong row for every pump.
- An extra pump-start fragment appears before the pump header.
- User comments reach the HTML with characters like "&", "<" and ">" unchanged.
- Generating a report, or the Excel export, fails when no acknowledgement has been received yet.
- Save or Print with no report loaded throws instead of doing nothing.

Reports must be correct and must not crash.

The program-settings loop runs over 20 programs. It only writes the input-line table when `mGlobal1.mRelayMode == 0`. Mode 3 uses the same standard layout, so a mode-3 device falls through to nothing and the report silently omits its programs. I want the test to cover "is this a standard mode" rather than comparing against 0, and I'll use the `IsStandardMode` check on `DravoRia.RelayMode` for that. I still need to confirm it treats 0 and 3 as standard and 2 as not. The mode-2 levels branch stays as it is. Relay mode keeps printing no program sections.

The flush-valve matrix writes four rows: three valves and a final "none" row. It marks a pump's cell when `mFVpump[j] == i`. That is off by one: valve 1 is stored as 1 and "none" as 0. So row 0 currently shows the unassigned pumps, and the last row shows the pumps on valve 3. The rule I want is that row i matches i + 1 and the last row matches 0. `(i + 1) % 4` gives exactly 1, 2, 3, 0 for i from 0 to 3, without a special case for the last row.

Just above that, the code appends `IDS_HTML_PUMP_START` to the output. Yet the only real use of that fragment is to pull the pump column letter from its fifth character (`Substring(4, 1)`). The appended copy is a stray opening fragment that produces malformed table markup. I'll drop the append and keep the lookup.

In both report builders that write the comment paragraph, the sanitising calls are `NameString.Replace(...)` with the result thrown away. Strings are immutable, so those lines do nothing and raw comments are inserted into the HTML. Each result has to be assigned back. The order matters and I'll keep it: ";" becomes ":" before "\r\n" becomes ";  ". That way the semicolons introduced for line breaks are the only ones left. The parser that reads the comment back depends on that, which is worth checking against the sanitised output.

The null cases are simpler. `SaveFile` and the print method both use `myReport.Document`, which is null until something has been rendered. Print would call `execCommand` on a null dynamic. Save would presumably fail further on. Returning early or skipping the call when there is no document is the right behaviour, because there is nothing to save or print. The report builder reads `Bluetooth.Message.LastAckMsg`, which is null if no ack has arrived yet. Rather than guarding every read, I'll give it a default `Ack` at the start of report generation. The Excel sheet writer constructor needs the same default, since it is the other entry point that reads it. This probably leaves defaults where real data would be, so I should check that a default `Ack` yields sensible values rather than misleading ones.

Tests should pin down several things. A mode-3 device with active programs produces program sections. Mode 2 still lists levels. A pump with `mFVpump` 1, 2, 3 or 0 is marked in rows 0, 1, 2 and 3 respectively. A comment containing "&", "<", ">", ";" and a CRLF comes out as "+", "(", ")", ":" and ";  ". The pump header contains no extra start fragment. Building a report or an Excel sheet with `LastAckMsg` unset, and calling Save or Print with no document, complete without exceptions.